The generator should run under Mono on Linux as well as on Windows. Today the JSON export step tries to open the written file in a way Mono does not support, so it never opens. The check for whether a makefile describes a project or solution should also use each object's own notion of validity rather than only whether its name is null.

After serialising the project to JSON, the code calls Process.Start with the bare filename and relies on the shell to open it with the associated application. Mono on Unix does not open documents that way, so I hand the path to xdg-open instead, the desktop's opener. I tell the platforms apart by Path.DirectorySeparatorChar being '/', the same separator that the exporters' path handling now keys on. I quote the path so names with spaces survive, and set UseShellExecute to false so xdg-open runs directly. Windows keeps the shell-associated ProcessStartInfo, and the deserialise sanity check that follows stays as it is.

The import check currently treats a makefile as invalid only when both Project.Name and Solution.Name are null. I switch it to Project.IsValid() and Solution.IsValid(), which probably covers more than a null name; I still need to confirm both methods exist and what they check. Tests should cover a makefile with neither a project nor a solution (importedOk false plus the warning) and a JSON round trip that deserialises cleanly.